On the overdue receipt money page, the buyer name, start date and end date filters misbehave once the page has been opened from a paging link. If the address bar already holds a filter and I type a new value and search, the old value from the address bar comes back and my input is lost. Also, buyer names or dates that contain characters such as spaces, ampersands or plus signs come out wrong after moving to another page. The search box should always respect what I submit, and paging should keep each filter exactly as entered.

On every request the page reads BuyerName, BeginTime and EndTime from the query string through Fetch.Get. If a value is present, it copies it into txtSearchBuyerName, txtSearchBeginDate or txtSearchEndDate. The comment says this is deliberate: the query string wins so that paging links keep the filter and the box shows it. The copy runs on postbacks as well, though. Once a user has arrived through a paging URL, the query string stays on the form action, so a later search submit overwrites whatever was typed with the stale value. The code between that copy and the where-clause building probably takes the effective value from the box when the query string is empty, but that part still needs a look. Either way, the fix is to do the copy only when IsPostBack is false.

I am choosing to gate the copy on IsPostBack instead of dropping it. On first load from a paging link the box should still show the active filter. On a postback the posted box content is the user's intent. I will apply the same guard to all three filters so they behave alike.

The second problem is in linkHead. Each active filter is appended to the paging URL as raw text, and the existing comment even notes that the value is not URL-encoded. A buyer name with "&" would split into a separate parameter, "+" would turn into a space, and a date with a time part or spaces would not survive the round trip either. Wrapping each value in HttpUtility.UrlEncode before appending fixes this, and the comment needs to say the value is encoded. Fetch.Get probably decodes in the usual way, so the value read on the next page should match the one entered, but I still need to confirm that Fetch does not decode a second time.

Tests should cover several cases. Opening the page with BuyerName in the query string should fill the box. Submitting a different name from that page should filter by the new name and not the old one. Clearing a field on postback should not bring back the query value. A buyer name containing "&", "+" or a space should come through paging unchanged, and so should both date bounds.